The SaveImage method on the data-access interface takes an image type that has no clear owner. Saving a channel's image should use an image type that belongs to channels, one naming the provider's channel logo (front image). That way callers know exactly which kinds of image a channel save accepts.

Right now SaveImage on this interface takes its imgType parameter as a bare ImageType. The doc comment describes that type as FullSizeImage or ThumbnailImage. Those are generic picture sizes. They don't say what a channel save actually stores, which is the provider's channel logo. I want the channel's image kinds to live on the Channel class, in the Calbelia.Harmony.Web.Data.Web namespace, as a nested ImageType enum with a single member, frontImage. Nesting it keeps the name tied to channels and avoids clashing with whatever the unqualified ImageType resolves to today. That's why I'm qualifying the parameter as Channel.ImageType rather than renaming the existing type.

The signature is the only thing changing here. Every implementation of this interface, and every caller that passes FullSizeImage or ThumbnailImage, still needs to be checked and updated. The param comment still names the old values, so it should be revisited too. A test should pin down that saving with frontImage reaches the callback with the response data and a null exception.